The Worlds API endpoint code still mentions "Phase 4" in the doc comment for the private canary endpoint. It also appears in the exception text thrown when an override is requested without the canary flag. That project-phase label means nothing to users or future maintainers and will go stale. Drop it from the comment and the message, and leave behaviour unchanged.

WorldsApiEndpoint holds two fixed URIs, Production and PrivateCanary. When an override is requested and privateCanaryEnabled is false, the resolver throws an InvalidOperationException saying the override needs "the private Phase 4 canary flag". The PrivateCanary summary also calls it "approved for Phase 4 private testing". The phase name is an internal planning label. Once it leaks into a user-visible error, it reads as confusing jargon and will be wrong as soon as the project moves past that phase.

I'll only reword the text: "approved for private testing" and "requires the private canary flag". The flag check, both URIs and the later override matching stay exactly as they are. I'll also search the project for other "Phase 4" strings. In particular, tests that assert on the exact exception message will need updating. A test should check that an override without the canary flag still throws InvalidOperationException with the new text. The message should no longer contain "Phase 4".